The TrainStations dataset constructor names its local schema-change handler `schemaChangedHandler1`. The numeric suffix is unclear and makes the constructor harder to read. It should use a plain, descriptive name while keeping exactly the same behavior.

The parameterless TrainStations constructor calls InitClass. It then creates one CollectionChangeEventHandler bound to SchemaChanged and subscribes it to both base.Tables.CollectionChanged and base.Relations.CollectionChanged. The local variable is called schemaChangedHandler1. The trailing "1" implies a second handler, but this constructor has no other handler, so the name misleads readers. The fix is to rename the local to schemaChangedHandler and update both subscription lines to match. I could rename only the declaration, but leaving one use on the old name would not compile, so all three occurrences change together.

The variable is local to this constructor, so no other code depends on its name. The same handler instance is still attached to both collections, and the behavior stays identical. The serialization constructor that follows might build a similar handler under the old name, so I should look at it for consistency. No new test is needed. Existing tests that raise SchemaChanged when tables or relations are added should keep passing.